The single-object constructors of CommitToExcelCommand and ImportFromExcelCommand build their one-item collection in a local called `d`. The name says nothing and makes these constructors harder to read. Give the local a descriptive name in both commands, with no change in behaviour.

Each single-object constructor, the obsolete one taking a FileInfo and the one taking an IDisposable package, creates a List<ISavableObject> in a one-letter local `d`. It adds the passed ISavableObject and stores `d.AsReadOnly()` in Collection before setting the file or package and the worksheet name. Nothing is wrong at runtime. The cryptic name is the whole issue, and the same pattern is copied into ImportFromExcelCommand, so both need the same treatment to stay consistent.

I'm renaming `d` to `items` in all four constructors. I'm not restructuring them, for example by passing a collection initializer straight to Collection, because a rename is guaranteed to keep behaviour identical and keeps the review trivial. The local is scoped to each constructor, so nothing outside depends on the name. No new test is needed. The existing tests that build these commands from a single object and check Collection holds exactly that one item should still pass unchanged.